The inventory sort/filter option that hides creatures by combat type (defense, offense, balance, scope, support) still checks creatures against an older combat-type enumeration with its own lowercase spellings such as "defence" and "offence". The game should have a single definition of combat types. The filter needs to keep hiding exactly the same creatures, and players' saved filter settings need to keep working unchanged. That way the filter cannot quietly drift out of step with the rest of the code when combat types are added or renumbered.

The filter check in GameRule reads the saved bit mask from GameConfig.instance.GetSortOptionFilter(filterType). For each InventoryFilterNotShow bit that is set, it compares creatureData.combatType, an int, against a member of CombatTypeKind cast to int, and returns true to hide the creature. The rock/scissors/paper and NotEnableAwake checks around it already work the same way and do not depend on that enum. The trouble is that CombatTypeKind duplicates the combat-type concept under different names. I want these five comparisons to use CombatType.Defense, Offense, Balance, Scope and Support so there is one vocabulary.

The main risk is numeric. combatType is stored as a plain int, so the swap is only behaviour-preserving if each CombatType member has the same integer value as the CombatTypeKind member it replaces. I still need to check both definitions side by side before I rely on this. I would rather compare directly against the one enum than add a mapping function between the two. A mapping would keep the duplication alive.

The flag side has to stay stable too. InventoryFilterNotShow is saved as one number per filter, so Defense = 8 through Support = 128, and the other bits, must not be renumbered while the enum sits in its own file. Any other references to CombatTypeKind in the project probably need the same update before that enum can go away. A test should set each combat-type flag on its own and confirm that only creatures of that combat type are hidden. It should also confirm that nothing is hidden when the flag is clear, and that a previously saved mask value produces the same result as before.